Typing a partial name into the phone book search fails. The prefix filter finds matching rows, but locating the row in the bound list then throws. A user should be able to type the start of a value and jump to the first matching entry, not only an exact full value.

The search first selects rows from PhoneBookMaintenanceTable with a LIKE '{searchString}*' prefix filter, so a partial string does produce matches. Then it calls _FilterTargetBindingSource.Find(colName, searchString). Find looks for an exact value, so a prefix like "Sm" returns -1, and the later row access by that index throws. The two lookups disagree about what counts as a match.

I'll keep the prefix Select and feed Find the actual column value of its first hit, rows[0][colName]. That value exists in the source, so Find gets a real index. This is less work than scanning the binding source by hand with StartsWith logic, and it keeps EscapeFilterValue in charge of the filter. There are a few edge cases. With duplicate values, Find returns the first matching row in the binding source's current order, and that may differ from the table order that Select uses. When nothing matches, the rows.Length check still skips the block. The stale comment needs rewriting. A test should confirm that a prefix search returns a non-negative index on the matching row, and that an exact full value still works.